The analytics plug-in's configuration service has no tests for what happens on a first start or when settings are already stored. On a first start, the Nanomin service endpoints should come from the plug-in's App.config address (ports 9110 and 9111), followed by the same ports on localhost. The mineralogy export staging area should be D:\MineralogyExportStagingArea, the template list should be empty, and nothing should be written back yet. Endpoints a user stored earlier must be kept, but placed after the standard ones, which keep their order. Without tests, a regression here could leave the plug-in unable to reach Nanomin.

The fixture for ConfigurationService already builds a service over a mocked IConfigurationProvider reached through serviceLocatorStub. Its only check so far is that changing SelectedFdi calls StoreSettings. Nothing pins the defaults a fresh configuration should have, or how stored values are merged with them. That merge is where things quietly go wrong: an extra endpoint placed ahead of the standard ones changes which server is tried first.

I'll add two tests. The first uses the existing setup, where the mock provider has nothing stored. It asserts the exact endpoint sequence with FluentAssertions' order-sensitive Equal: 127.0.0.1 on 9110 and 9111, then localhost on 9110 and 9111. It also checks that the staging area is D:\MineralogyExportStagingArea and that Templates is empty. Last, it uses GetArgumentsForCallsMadeOn to confirm that StoreSettings was never called, so these first-start fixes aren't persisted before anything is saved. I'll keep the expected endpoint list in one static array so both tests share it.

For the merge case, a mock would only echo back whatever I told it to. I'd rather go through the real host ConfigurationProvider rooted in the temp path. The test stores a Configuration under PluginIds.AnalyticsPlugin holding a single "lab" endpoint. It then points serviceLocatorStub at a new ServiceLocator that returns that provider, builds a fresh ConfigurationService, and expects the standard four endpoints followed by the lab one. Swapping the field probably works because the fixture's location provider reads it lazily, but I need to confirm that, or the new service will still see the mock. The test writes its settings into the shared temp folder, so I should check whether later tests could pick them up. Duplicates are not covered: a stored endpoint equal to a standard one is a separate case for another test. The new using lines for System.Linq and FluentAssertions come along with the tests.